The attribute editor still switches on the old `IntrasisDataType` enum, read through `AttributeDef.IntrasisDataType`. The rest of the codebase is moving to the Zentafen names: the data-type enum, the property on the attribute definition, the session type and the namespace of the data-type helpers. Once those are renamed, this editor-building code no longer compiles. It needs to build against the renamed API and behave exactly as it does now. Every attribute type should still map to the same editor item, with the same skipping rules for Id and Text attributes.

This method walks the ordered attribute members, reads each definition's data type and builds an item view model for it. Id attributes are always skipped. Text attributes are skipped unless `includeTextAttribute` is set. The switch then maps Boolean, Counter, Date, String, Enumeration/Real/Integer, Text and FilePath to their item view models. Any type without a case leaves `itemVm` null, so no item is added for it. The whole method depends on the enum name and on the `IntrasisDataType` property of the attribute definition.

The rename is happening project-wide. The data-access layer now exposes `ZentafenSession` and `CurrentZentafenSession`. The attribute value helpers switch on `ZentafenDataType`. The data-type extension helpers move to `Zentafen.Db.Common` and extend `ZentafenDataType`. This file therefore has to change every reference from `IntrasisDataType` to `ZentafenDataType`, and read `AttributeDef.ZentafenDataType` instead of the old property. I am not adding type aliases or a compatibility shim. That would keep two names alive for the same concept, and the other consumers are already converting directly.

The mapping itself stays as it is. The Text case keeps its inner `includeTextAttribute` check, even though the earlier guard already makes it redundant. The Enumeration/Real/Integer branch, with its coordinate-system handling, is untouched apart from the case labels. I still need to check the using directives here: if anything in this file uses the extension methods, it probably needs `Zentafen.Db.Common` now that they have moved. I should also confirm that every enum member referenced here (`FilePath`, `Counter`, `Enumeration`, `Real`) still exists with the same name on the renamed enum. The extension file lists `Path` and `Decimal`, so the member names deserve a look.

A test should build the editor items for a set of attribute members covering every data type. It should assert that Id attributes produce nothing, and that Text attributes produce an item only when `includeTextAttribute` is true. It should also check that each remaining type yields the same view-model class as before the rename.